The FX double-touch option class no longer builds. The shared `SecurityType` and `ExoticType` enumerations it depends on have been renamed to a new naming scheme, and other classes in the solution (the ETF and future underlyings, the touch-call-window option) are being moved over to it. The double-touch option must follow, so the project compiles again and the option still reports its security type and exotic classification.

Its payoff methods must also keep resolving the trade-selection type unambiguously, and the class must stay extendable the same way as its siblings. Payoff results should not change.

The double-touch option sets two classification fields in three places: the default constructor, the data-feed constructor, and the copy constructor. It sets `ExoticType` again after deserialization, because the constructors do not run then. Today those places assign `SecurityType.FXOption_DoubleTouch` and `ExoticType.SingleTouchDoubleNoTouch`. Both enumerations have been renamed to upper-case members, so these names no longer exist and the file fails to build.

The matching members in the new scheme are `SecurityType.FX_OPTION_DOUBLE_TOUCH` and `ExoticType.TOUCH`. The ExoticType mapping is the part I want to think about. The touch-call-window option is moving from `OneTouch` to `TOUCH` as well, so single and double touches now share one exotic classification. Any code that switches on `ExoticType` to tell a double touch from a one-touch would lose that distinction. That probably needs a look elsewhere, but I will not paper over it here with a private enum value. The security type still tells the products apart, so I use the shared member consistently in all four places, including the deserialization restore path.

The second problem is name resolution. The three payoff methods refer to `Trades.TradeSelection`: `GetPayoffAt`, `GetCurvePayoff` and `GetCurvePayoffFixedVolatility`. They use it both in the default parameter values and in the `switch` cases. The sibling files are moving to the fully qualified `galdaLio.Trades.TradeSelection`. Elsewhere there is now an `Options.FX` namespace declared outside `galdaLio`, so a bare `Trades` could probably bind to the wrong thing, or to nothing, depending on the enclosing namespaces. Qualifying from the root namespace removes the doubt. I could add a using alias at the top instead. But that would differ from how the ETF underlying is being updated, and the explicit qualification reads clearly at each use. The default value must change together with the parameter type. Each override must also still match the base signature, so I will check that `Option` declares the same qualified type.

I am making the class `partial`, the same as `UnderlyingETF` and `UnderlyingFuture`. That lets further members live in a separate file without touching this one. On its own it does not change behaviour.

Other things to check, beyond compiling this file. If `m_securityType` is persisted, for example as an enum name or ordinal in saved portfolios or the SQLite tables, renamed members could stop old data from reading back. The load paths should be checked, including whatever factory maps a `SymbolSelection` to this class. The future underlying's factory switch is being re-mapped at the same time, and the option factory probably needs the same treatment. The payoff logic itself (the quantity and average-load selection per `TradeSelection` case) stays as it is. Only the type spelling changes, so payoff values should be identical.

A test should build the option through each constructor, default, data-feed and copy, and assert that it reports `FX_OPTION_DOUBLE_TOUCH` and `ExoticType.TOUCH`. A serialize–deserialize round trip should restore the same exotic type. For `GetPayoffAt` and both curve methods, calling with `ALL`, `PAPER_TRADING` and `REAL_MARKET` should pick the matching quantity and average load price. Calling with the default selection should behave like an explicit `ALL`.